Implicitly typed array creation goes wrong when every element is a lambda, such as `new[] { () => 1, () => 2 }`, or a void method call. The compiler should report CS0826 once, at the `new[]` expression, and emit no other misleading diagnostics.

When the best-type inference for implicitly typed arrays walks the element expressions, it skips nulls, the current best, and method groups. Lambdas and anonymous methods are also typeless, but they get through that check, so they can end up treated as candidate element types. Void-typed calls such as `System.Console.WriteLine()` also get through and can become the inferred type. The fix is to broaden the skip. Testing only for method groups does not generalise, so I'll use `IsNeverSameType()`, which probably covers method groups together with lambda and anonymous-method types, and add an explicit `IsVOIDSYM` check. Then no best type is found and the usual CS0826 path runs. I still need to confirm that `IsNeverSameType` covers exactly those typeless kinds.

The tests go into `MistakeReportedOnce`, one case per shape. Each expects a single CS0826 at column 40, where `new[]` starts, so this pins down both the position and that the error is not reported twice.